When updates sent to apply fail validation, for example because they are already installed or no longer applicable, they silently disappear from the apply result and show up only in the log. Callers then cannot tell what happened to them. Every requested update should get a result, and a rejected update should be reported as not applicable.

Right now the apply operation passes `_updateComponents` to `ValidatePdkUpdates`. That call returns the valid updates for download and hands the rejected ones back through `invalidUpdateComponentApplyResultList`. Nothing reads that list afterwards, so rejected updates are only counted in the log. A client that resends a set it already installed gets back fewer results than it sent, with nothing to say why. The fix is to give each rejected update a result with `ApplyResultCode.NotApplicable` and add those results to `updatesApplyResult.UpdateComponentApplyResultList` just before returning, after `ReportOperationComplete()`. I add them at the end so they do not get mixed into the download and install flow or affect progress reporting. I also need to correct the comment that says rejected updates are only counted in the log.

The ISV apply path has the same gap and needs matching handling for devices that fail validation. A test should apply a set of updates successfully, then send the same set again. The second result should list every one of those updates as NotApplicable, not return an empty or short list.